The view holder in the speaker panel list adapter exposes its title-label property as `Titletitle`. Its siblings are cased `DateTitle`, `RoomTitle` and `LanguageTitle`. The odd casing is confusing and easy to mistype. It should be `TitleTitle`, matching the others, so callers and tests read consistently.

The `ViewHolder` binds the `title_title` view into a property named `Titletitle`. The `DateTitle` it binds from `date_title` uses Pascal casing at the word break, and so do the other label properties. The binding code also reads that property to set `BlockColors.ModeratorColor()` on the label when in moderator mode. Nothing is wrong functionally. The name simply breaks the pattern, so anyone iterating the label properties has to remember the exception.

I'm renaming the property itself and not adding an alias, because an alias would keep both spellings alive. Every reference has to move together. That means the declaration, the assignment in the holder constructor, and the colour call in the bind path. The adapter tests build an array of `holder.Titletitle` alongside the other labels and assert the moderator colour on each, so that reference also needs updating. Other callers probably exist elsewhere in the project and need a search. The existing colour assertion already pins the behaviour, so no new test is needed.